In ViewInfo_CreateView, the local variable holding the view parameters is called `paramsA`. The name is unclear and reads like a leftover, which makes a short method harder to follow. It should get a plain, readable name, and behavior must stay exactly the same.

The handler casts args.Context[typeof(Params)] into a local named paramsA. It then uses that local to get the WebConFilesModule instance from its Session and to read Katalog.Name. An empty name selects the unfiltered WgEmployee[p] subtable for the employee. Otherwise ByCategoryEmployee[name, p] is used. The name paramsA adds nothing, and the trailing "A" hints at a distinction that doesn't exist. "params" is a C# keyword and would need an @ prefix, so I'm going with `pars`. It is short, not reserved, and doesn't clash with the nested Params type name.

This is purely a rename inside one method. The cast, the module lookup, the ternary, and the CreateView call all stay as they are. Because the name gets shorter, the continuation line of the ternary needs re-indenting so the colon branch still lines up under the question mark. The local isn't visible outside the method, so nothing else has to change. Any test only needs to confirm that both the empty-category and named-category paths still return the same tables.